The main window's toolbar refresh button should reload whatever screen is currently open in front, not do nothing or act on the wrong form. When the program starts, the status bar should show the logged-in user, the fiscal year and the active year database, and the master manager's reminder window should open on its own. Both behaviours need tests that pin them down.

Two start-up and toolbar behaviours are not covered by tests today, and I suspect at least one does not work. First, pressing btnRefresh on ProgramStart.Main should run the refresh of the ActiveMdiChild. To check that, I open the ledger through OpenMenu(Enter.misKalaPerioD), clear its cmbPrsn text and press refresh. If refresh really reaches the ledger, its validation should raise UI_Messages.EnterKalaCode. I close the ledger before the assertion and clear UI.Messages beforehand, so no earlier message can satisfy the assertion by mistake.

Second, Start should fill StatusStrip1 and open the reminder form. I call Start, then ExitProgram, then Start again, so the check proves a second start also works, probably with state from the first run cleared. The test reads items 1, 9 and 11 and expects "admin", "1405" and "YearDB14051" from the fixture. Those indexes tie the test to the strip's layout, which I accept. It also checks that clsOpenMIS.frmReminder is among MdiChildren. The production side probably needs Start to fill the strip and open the reminder, and the refresh handler to call the active child's own refresh; both still need a look.